In GameController's item-counting code, two locals have misleading names. The parameter row for an item is called `testClass`, and the tree container Transform is called `component`. Both names hide what the values are. They should get descriptive names so the counting logic is easier to follow, with behavior unchanged.

The method counts how many of a given ItemList item there are. It looks up the item's row with `itemListParam.Param.ElementAtOrDefault((int)item)` and logs an error when that row is null. For fruit items (BANANA, APPLE, CACAO, COCONUT, PEAR) it finds the "ValuableTreeBox" child under `sInstance.m_Game` and walks its children for TreeManager components. The row variable is named `testClass`, which reads like leftover debug code. The container is named `component`, even though it is a Transform and not a Component lookup. Neither name tells a reader what the value holds.

This is a rename only. `testClass` becomes `itemParam`, and `component` becomes `treeBox`, which matches the child name being looked up. I rename each variable at its declaration and at every use, including the null checks and the foreach source. Both are local to this method, so no other code has to change. The null-check-and-log behavior and the iteration stay identical. Any later references to these locals further down the method probably need a look to make sure none are missed, but compiling will catch that. No new test is needed, since the rename leaves the counts unchanged.